In the pause menu, the first tap on the control-layout toggle often does nothing visible. It always switches to the left-hand layout first, even when left-hand controls are already saved. The first change should switch to the other hand from the saved one, so players aren't confused.

Right now OnEnable reads PlayerPrefs for MyGameprefs.LeftHandControls, sets the LeftHandToggle and rightHandToggle states and calls DinoController.UpdateJoystickPos(), but it never touches controllsIndex. The control-change method picks the layout only from controllsIndex, which starts at 0 and flips on each call. The saved preference is logged there but ignored, so the sequence always starts with left. When the saved layout is already left, the first call does nothing visible.

I'll seed controllsIndex in OnEnable from the branch that runs. The branch that turns LeftHandToggle on sets it to 1, so the next call switches to right. The branch for value 1, which turns rightHandToggle on, sets it to 0, so the next call goes to left. I'd rather do this than make the change method read PlayerPrefs each time. The toggle logic stays as it is, and the index is seeded once per enable.

The comment on the change method needs rewording to match. If the pref holds some other value, neither branch runs and the index keeps its old value. That probably needs a look. A test should enable the menu with each saved value and check that one call switches to the opposite hand.